The 21-point exam form still opens its own Jet/OLE DB connection to the Access file whose path sits in the main window's path box. Other forms that work from the open client card are being moved to that card's own storage, described in the code as zSchedaCliente on the MySQL server. Until this form follows, the exam is read from and saved to a different database than the rest of the card. The form should load and save Scheda21Punti through the same storage as the client card that opened it. What it does and how it looks to the user should not change.

Right now _21punti builds an OleDbConnection in a field initializer. It uses the Microsoft.Jet.OLEDB.4.0 provider and takes the data source from Principale.TextBox5. On load it opens that connection if it is closed, selects from Scheda21Punti by CampoA1 = IDCliente (taken from SchedaCliente.TextBox35), and fills the date and the 21 point boxes from the reader. On save it counts the rows for the client. It then builds either an UPDATE or an INSERT over the CampoA fields, with one "?" per value, and binds the values in order. Because everything uses concrete OleDb types and the Jet connection string, the form is tied to the local Access file. The card itself now lives elsewhere.

I am using the pattern already applied to ScriviMail, StampaconformitaLAC and Stampavisite. A private read-only SchedaCliente field is set from SchedaCliente.Aperta, and objConnection comes from SchedaCliente.Connessione(). Commands are built with NuovoComando(objConnection, sql), and variables are typed as Common.DbConnection, Common.DbCommand and Common.DbDataReader. That lets me drop the System.Data.OleDb import completely. I could swap in a MySQL connection type directly, but then each form would carry its own provider choice. Going through the card's helper keeps one place deciding where the data lives.

The SQL still uses positional "?" placeholders, and parameters are still added with AddWithValue("?", ...). This works only if NuovoComando and the provider it returns handle positional markers. I should check NuovoComando to confirm that, and also that AddWithValue resolves on Common.DbParameterCollection in this project. The base class does not define it, so there is probably an extension or a provider-specific cast. Binding order matters for the INSERT: the columns are CampoA2 onward with CampoA1 last, and the values must follow that order. For the UPDATE, IDCliente has to be the last parameter to match WHERE CampoA1=?. The new field also shadows the default-instance reference to SchedaCliente. That is fine, because Aperta should return the same open form whose TextBox35 and name boxes are read now.

For testing, I want to open a client card, save a 21-point exam, reopen it, and confirm that the date and all 21 points come back. The row should appear in the card's storage, not in the Access file. A second save for the same client should take the UPDATE branch and leave exactly one row. A client with no saved exam should take the INSERT branch, and on load leave the form's defaults untouched.